The byte-to-value conversion table in our data models handles only String and the unsigned integer types. Fields typed as Int64, Byte, Decimal or DateTime cannot be read back from stored bytes. Reading those types needs to work so models using them load correctly.

The deserializer dictionary maps a Type to a Func<byte[], object>. Today it has entries only for String, which decodes with Encoding.Unicode.GetString, and for UInt16, UInt32 and UInt64, which use BitConverter at offset 0. A field of any other type has no converter. I still need to check what the lookup does on a miss, but the value cannot be read either way. I'm adding entries for Int64, Byte, Decimal and DateTime that decode the bytes as a Unicode string and then call the type's Parse method. I'm choosing text over BitConverter because Decimal and DateTime have no BitConverter overload.

This only works if the matching Serializers entries write these types as Unicode text. I need to check that dictionary and fix it if it doesn't. Parse uses the current culture, which matters most for Decimal separators and DateTime formats. I need to check whether the writer uses the same culture. A round-trip test for each new type should pin this down, including a negative Int64, a fractional Decimal and a DateTime with a time part.